AccountName has to compile and behave correctly in this core security library without pulling in helpers it no longer has: the credential login-name utility and the single-item list type. It also needs to work with a newer compiler. Beyond that, callers here need account-hierarchy questions answered directly on AccountName: depth, ancestors, whether one account descends from another, and which account a server account acts for. Qualified names, command-line literals and server-child names must come out exactly as they do today.

Right now `QualifiedName` and `ToLiteralParameter()` both build the login through `CredentialNameUtility.GetLogin(CredentialFormat.Login, Domain, FullName)`. `GetServerChildName()` wraps ".-" in a `SingleItemList<string>` before handing it to `GetChild`. Those helpers are not available to this library, so I'll switch both login sites to `NetworkCredentialExtensions.GetLogin(FullName, Domain)`. That method takes the name first and the domain second. I still need to check that it produces the same login shape for an account with a domain, one without, and a domain-only account. Nothing depends on the list type for the server child, so a plain one-element array is enough there.

The server-name split contains `serverNameParts.Reverse().Skip(2)`. With newer language versions an extension call on an array can bind to an in-place span `Reverse` instead of LINQ's lazy one. That would either fail to compile or mutate the array that the preceding `yield` already indexed with `[^2]` and `[^1]`. Calling `Enumerable.Reverse(serverNameParts)` explicitly pins the LINQ overload and leaves the array alone.

For the hierarchy I'm making the class `partial` and putting the ancestor, depth and server-impersonation logic in a separate part, so this file stays focused on parsing and formatting. `GetServerChildName` goes through `AsImpersonableOrSelf().AsAccountName()`, so an `IIdentity`-based `AsAccountName` has to exist in this namespace, and the anonymous root that `OrderedAccountNames` builds on needs checking too. Edge cases I care about are the anonymous account (no parts, depth 0), delegates, and domains that do not match.

Tests should pin down several things:
- `QualifiedName` and `ToLiteralParameter()` return the same strings as before, with and without a domain.
- "a.b.example.com" still yields "example.com", "b", "a", and the source array is not reordered.
- `GetServerChildName` gives the same child as with the old list.